A message attachment can be read back as text, listed, or saved to disk, but there is no way to fetch its raw bytes directly through the query interface. Users need the unmodified attachment content returned as the response body, for example for non-text files, with no text decoding applied.

Today the IMAP test covers listing attachments, reading headers, MessageGetAttachmentAsText, and MessageDownloadAttachment, which writes the file to a TargetPath. There is no table that hands back the attachment bytes as the response itself. So I am adding a binary counterpart to the text operation. It should probably locate the attachment by AttachmentFileName the same way the existing attachment operations do, then return the content undecoded in a raw response. I'll look at how the other attachment tables are registered and resolved, and put the new one beside them rather than adding a flag to the text operation, since the output type is different.

For the test, the raw response for the plain-text notes.txt attachment should read back as exactly "Reload finished at 06:00.", the same as the text operation. That fixes the lookup by filename and shows the bytes reach the caller with nothing added or cut. It does not show how a non-text payload comes through; that still needs a look.